The procedure and ramp type identifiers used across the ARES code are being consolidated. Oscillation-style steps are now described by a single oscillation procedure type plus an oscillation ramp type. This FT rheology transform still creates its output step and rebuilds its zone name using the old time-sweep procedure and ramp identifiers. The transform should keep producing a time sweep step, as before, but express it with the consolidated oscillation identifiers. That keeps its naming and behaviour consistent with the rest of the instrument code.

In the FT rheology transform, the output step comes from AddZone called with ProcedureType.TimeSweep, and its RampType is set to (int)RampType.TimeSweep. The existing comment says G3 cannot create a step of a different type than the file, so a time sweep is used even for a frequency sweep. Later, the destination zone name is rebuilt through AnalysisZoneNamer.BuildZoneName using that same TimeSweep pair. Other places are moving to ProcedureType.Oscillation with an OscillationRampType, for example the G3 variable registration, the G2 DMA command handling, and the ramp-type switch. Leaving this file on the old pair would put it out of step with that model, and probably with how ramp types are read elsewhere.

The fix is to express the time sweep as ProcedureType.Oscillation with OscillationRampType.Time, and to change both places together. The zone name then describes the kind of step that was actually created. I keep the meaning of the comments; only the identifier names in them change, and the zone-name comment now also names the ramp type. I don't switch to a frequency ramp type for frequency-sweep sources, because the existing comment says G3 cannot create a step of a different type than the file.

I should still check whether other code compares against the old TimeSweep pair when it recognises FT output zones; it probably needs the same update. A test should confirm that the created step reports ProcedureType.Oscillation with RampType equal to OscillationRampType.Time. It should also check that the rebuilt name matches what BuildZoneName gives for that pair, using the source step index and zone parameter.